Choosing "edit" from the list's right-click menu with the mouse renames the wrong file, or does nothing. The click position comes from inside the menu item, not the list. The edit should act on the row the user selected, whether it starts from a double-click or from the menu.

Right now the handler checks for a MouseEventArgs first. When one is present it looks up the row with listView.GetItemAt at the mouse X and Y, and it falls back to the first selected index only when there is no mouse event. A double-click on the list passes list-relative coordinates, so that path works. A mouse click on the context menu item also passes a MouseEventArgs, but its coordinates are relative to the menu item. GetItemAt then returns null and the handler quits early, or it hits some unrelated row.

The fix is to reverse the order. If any row is selected, use SelectedIndices[0]. Use the mouse position only when nothing is selected. A double-click selects its row before the handler runs, so it still finds that row. The null check still returns when neither path yields a row. A test should select a second row and invoke the menu item's OnClick with a MouseEventArgs placed outside every row. It should then check that the selected row is the one renamed.